The mfXmlSerializer mishandles several ordinary object graphs. If a class contains itself, directly or through a child, building its serialization map recurses forever instead of failing with a clear error. A write-only property, one with a setter but no getter, breaks map extraction. When a nested custom-class property is null on the target, deserialization fails instead of creating the object and filling it. An empty child element, or one followed by sibling elements, leaves the reader in the wrong place. Arrays of custom classes are also classified incorrectly. All of these should work, or fail cleanly.

Today ExtractMapElements takes only the target type. It walks the getter and setter methods. For each complete element whose type is a custom class, it calls itself on that element type. Nothing records which types are already being mapped, so a class holding a property of its own type, or a cycle through another class, recurses without end. I want to carry the chain of ancestor types down through the recursion in an ArrayList. On entry I check it, and if the type is already on the chain I throw an mfXmlException saying the type contains itself. I add the type before processing and remove it before returning. Because I remove it, a type that appears twice as a sibling is still allowed; only a true ancestor cycle is rejected. That is the behaviour I want, and a visited-set that is never pruned would be wrong. The public entry point passes a fresh ArrayList. The other serializer variant needs the same threading.

Setters are currently processed whether or not a matching getter exists. A write-only property cannot be serialized, so when I see a setter I look up the getter by the get prefix and skip the property if there is none. The reverse case, a getter with no setter, can still reach deserialization with a null SetMethod. The simple-value path therefore guards the invoke and just consumes the element.

In DetermineSerializationStrategy the IsArray check comes after the custom-class check. I need to confirm whether IsCustomClass answers true for array types. If it does, an array of objects would be sent down the class path and never reach the Array branch. I move the array check to the top so arrays always win, and the other variant gets the same reordering.

On the deserialization side, the class-element case calls the getter and hands the result straight to ChildMap.DeserializeMap. If the property was never initialised, that passes null. I keep a reference to the parent. If the getter returns null, I create an instance through ElementType.CreateInstance with no arguments and assign it with the setter. This assumes a parameterless constructor, and it uses SetMethod unguarded. A read-only property that returns null will therefore still fail, which at least shows the model is not usable. The ArrayList element in the other variant needs the same fallback.

Reader positioning is the other half. DeserializeMap always reads past the start tag, so an empty element like <Child/> would skip into the next sibling. It should return right after the assertion when IsEmptyElement holds. After a child map finishes, the class case must read once more to step off the child's end tag; otherwise the parent resumes on the wrong node. Both assertion helpers also combine their conditions with &&, so they fire only when both the name and the node type are wrong. They should use ||. That stricter check is probably what shows the missing Read.

Tests should cover several cases. A self-referencing class and a two-class cycle should throw the "contains itself" exception. A class with a write-only property should map without error. A class with a null nested property should deserialize into a freshly created child. An empty child element followed by sibling values should deserialize those siblings correctly. A property typed as an array of a custom class should get the Array strategy.